Two template placeholder bugs garble custom pages. An inline tag such as "@Age" also fires inside a longer word like "@Ages", leaving a broken fragment. A delimited code such as "#Code#" is replaced, but a stray "#" stays behind after the value. Both placeholder forms should be replaced whole and only where they stand alone, so authors get clean output.

The inline tag loop uses plain Html.Replace on "@" + tag, so "@Age" matches the start of "@Ages" and leaves a span followed by "s". I want the tag replaced only where no letter or digit follows, so I'll switch to Regex.Replace with a negative lookahead for [a-zA-Z0-9]. The tag is put into the pattern without escaping, like the code in the other method. So tags with regex characters still need a look. An underscore after the tag is still not excluded. The script line added per tag stays the same, duplicates included.

In the code replacement, the first pass matches "#" + code + "\b". On "#Code#" the boundary sits between the "e" and the "#", so it eats "#Code" and leaves the trailing "#". The second pass, "#code#\b", can then only hit "#Code#" followed by a word character, and that text is already gone. The fix is to swap the order: replace the full "#Code#" first, then the bare "#Code\b". With that order "#Code#x" is handled by the first pass too. Tests should check that "#Code#" leaves no stray "#", that bare "#Code" still works, that "#Codes" is untouched, and that "@Age" is replaced while "@Ages" is left alone.